Engineering-style number formatting picks the wrong exponent for small values. A negative exponent rounds toward zero, not down, so values below 1 get a mantissa under 1. Rounding can also push the mantissa to a full extra group of digits. Both should produce a properly normalized mantissa and exponent.

CalculateExponent takes the absolute value's exponent and snaps it to a multiple of IntegerCount with integer division. C# division truncates toward zero, so with IntegerCount of 3 an exponent of -4 becomes -3. Subtracting that leaves a mantissa exponent of -1, which is below 1. Engineering notation needs a floor here, so -4 has to map to -6. I keep the division and step down by IntegerCount when the original exponent is less than the truncated result. That only happens for negative exponents that aren't exact multiples, so positive exponents and exact multiples keep their current behaviour.

Second, Round(DecimalCount) can carry, so 999.96 with few decimals becomes 1000. The mantissa exponent then reaches IntegerCount, and the result would show four integer digits with a low exponent. After rounding I check for that, move the mantissa down one group, and raise exp by IntegerCount. Tests should cover -4 giving -6, exact multiples like -3, zero, and a carry case such as 999.96 rounding to 1 with exp 3.